When a new PA record is saved, the object still has no key afterwards, because only the table assigns the key to the new row. The form can't show the new record's code or edit the record it just stored without reloading it. After an insert, the saved object should carry the new row's key.

Right now the insert branch of Gravar (when tipoAcao is "Novo") builds an insert into velnenixPA that leaves out codigo. The table assigns the key, and m_codigo keeps whatever it held before, probably empty. The update branch picks its row with Val(m_codigo). So an object that has just been inserted can't be updated correctly, and the form has nothing to show in its code field. Reloading through CarregaDados by matricula and name would work, but it costs an extra lookup and could match the wrong row if those values repeat.

Instead, straight after ExecuteNonQuery and while objConn is still open, I'll read SELECT @@IDENTITY on the same connection and store the result in m_codigo. It has to be the same connection for the value to be this insert's key. This happens only for "Novo". I'll update the summary of the codigo property and the comment in the insert branch to match. A test should save a new holder, then reload it with CarregaDados and check that its codigo equals the code the form shows.